A test for the routing service sets up an "Order.Other" subscription, fills a queue from it, and asserts at the end that the queue is empty. No part of the test ever sends an "Order.Other" message, so that check proves nothing and only adds noise. The test should keep checking Order.Create handling, the Order.Lookup response and a clean shutdown, without this dead scaffolding.

The test subscribes an "Order.Create" handler that replies with an "order" value. It also subscribes a response handler for "Order.Lookup". The client side echoes a generated response for every message it gets. The test sends an Order.Lookup to "cli", waits until exactly one lookup response arrives, checks that its type is "Order.Lookup.re", disposes the service and expects the server messenger to be Closed. Alongside this sit the `others` queue and the "Order.Other" subscription that feeds it. Nothing in the test targets "Order.Other", so `Assert.Empty(others)` always passes and does not show that routing keeps message types apart.

I could make the check meaningful by sending a message the Other handler should ignore. That would be a different test, though, and probably a routing-isolation case that belongs on its own. So I'm dropping the queue, its subscription and the assertion together, and leaving the rest of the test as it is. No other code depends on these locals.